When a day start shift is configured, the Exchange and Office 365 calendar timelines show the wrong activities near the day's edges. Events that fall late in the shifted day can be missing or come out with an end time before their start. Events that begin before the shifted day starts get pulled back to the unshifted boundary. Both calendar sources should treat the day as running from the shifted start to the shifted end, for which events are fetched, which are kept and where they are cut off, so the timeline matches the user's configured day.

Today the calendar timeline applies dayStartShift inconsistently. Both fetch paths pass the raw from and to. The legacy Exchange call goes through LegacyApi.ExchangeCalendarService.GetCalendarItems, and the Office 365 call goes through office365CalenderService.GetTimelineDataForPeriod. In MakeManicTimeActivities, the overlap filter compares event End and Start against from.Add(dayStartShift) and to.Add(dayStartShift). The clipping that sets activity.StartTime and activity.EndTime then goes back to the unshifted from and to. The existing comment even says so. So three steps use two different windows.

That mismatch produces visible defects. Take a positive shift. An event that starts after to but before the shifted end passes the overlap test, because its Start is below to.Add(dayStartShift). It keeps its own Start, since from is not after it, but its End gets clipped to to, which is earlier than the Start. That gives an inverted activity. An event that starts before the shifted start but ends inside the shifted day gets its StartTime set to the unshifted from. That reaches back outside the day the user configured. On top of that, the fetch itself covers only the unshifted range. So events lying wholly in the tail between to and the shifted end are probably never returned by either service, and the overlap test never sees them.

The fix I want is to pick one window, the shifted one, and use it everywhere: the range requested from both services, the overlap test, and the clip bounds in both loops. The overlap test already reflects the intent, since the day starts at dayStartShift. The other option is to drop the shift from the overlap test and clip to raw from and to. That would ignore the configured day start entirely and push the shift handling onto callers. The filter already carries the shift, so aligning the rest with it is the smaller and clearer change. I'll update the comments to say the fetch, the overlap test and the clipping all shift by it.

The second loop, over the Exchange items, has its own wrinkle. It calls ToLocal on an event's own Start or End only when that time is kept, and a clipped bound is used as given. I am not changing that structure here. I am only replacing the clip bounds with the shifted ones. Whether the comparison against the raw Start is consistent with ToLocal is worth a separate look, not something to fold in silently. Cancelled events stay skipped, the shared group created before the loop stays, and the Description building is untouched.

Alongside this, the legacy ExchangeCalendarService call is being tidied so the client is closed after a successful call and aborted on failure. A faulted channel would throw on Close. That doesn't affect the range logic, but it touches the same fetch path. I should check whether other callers pass from and to into these services expecting unshifted values. Probably only this plugin does, but that needs a look.

Tests should use a non-zero shift and pin down several cases. An event wholly inside the tail between to and the shifted end must appear with its own times. An event straddling the shifted end must be cut at to plus the shift, never producing EndTime before StartTime. An event straddling the shifted start must begin at from plus the shift. An event ending exactly at the shifted start, or starting exactly at the shifted end, must be excluded, matching the <= and >= comparisons. A zero shift should behave exactly as before, and both the Office 365 and legacy paths should be covered, including that the fetch range requested is the shifted one.